Each test class (TitleTests, FloorTests, EndingTests, EnemyTests and others) keeps its own private copies of the same small helpers: ordered-text checks, substring counting, waiting on a condition, waiting for text after a mark, and loading a floor. The copies have already begun to drift apart. I want one shared set of test helpers so every test class uses the same behaviour.

In TitleTests I have private static Count and InOrder helpers. FloorTests, EndingTests and EnemyTests carry their own copies, and IntroTests writes the InOrder loop inline. The copies no longer match. EnemyTests counts matches with an IndexOf loop that steps by one character, so overlapping matches are counted. The others split the text, which counts only non-overlapping matches. These differ only when the searched text can overlap itself. Play is the harness every test already uses, so I'll make these helpers public statics on Play and pull them into each test class with a `using static Play` directive. That is lighter than adding a separate utility class. For TitleTests this means deleting the two helpers and adding the directive.

The shared Count uses the split form. EnemyTests probably searches only for markers that can't overlap, but its counts still need a look. Beyond that, the existing assertions already pin this behaviour down, so I only need the test suite to compile and stay green.

Two signatures change for callers. UntilAfter now takes its texts last as params, so the EnemyTests call sites need reordering. OnFloor takes a lives count, so BossTests must pass 3 explicitly.